The backup tests for the main window, which run against the Lobby recorder, cover only a few paths. One is the backup (dump) form's session lifecycle. Another is offline search of a backup clip. Two behaviours have no coverage today. The first: closing the application while a backup is running should warn about that backup after the exit confirmation, and declining the warning should keep the window open. The second: marking a span on a live view's instant search timeline for backup should list that exact channel and time span as a session in the backup form. Both are easy to break without anyone noticing, so both need tests that pin them down.

The existing session test sets up the dump form in several steps. It picks camera 1 and sets the start and end pickers to cover the last twelve hours, stopping ten minutes before now. Through reflection it sets the `DestinationName` on `dumpExportDestination` to a folder, then clicks Add. Later it checks that `backupIndicate` is visible and that a growing `.bak` file appears, and then it stops the session. The test never states which kind of export destination it uses. It relies on whatever the default happens to be. I'll set `ExportDestination` to `EXPORT_DESTINATION.LOCAL` explicitly, the same reflective way as the name, so the folder path means local storage. I'll reword the comment to match.

The running session is the natural place to test exit behaviour. Once the file is growing, I'll invoke `buttonClose_Click` on the window. The exit path shows a modal question, so I can't call it synchronously from the test thread. Instead I'll `BeginInvoke` it onto the UI thread, then poll `window.Dialogs` until the first dialog shows up, giving up after ten seconds. `window.Answer` starts as OK so the exit question is accepted. After that first dialog appears I switch it to Cancel, so the next dialog, the running-backup warning, is declined. The assertion is that the dialog count reaches two more than the starting count. The failure message should print the new dialogs' texts so a missing warning is easy to diagnose. A `finally` block restores Cancel. Afterwards `isExitRemote` must still be false, which shows the window stayed. There is a timing risk: switching the answer to Cancel happens after polling sees the first dialog. I'm assuming the harness records a dialog before it returns the answer, so the second dialog reads the updated value. That assumption needs a check against the harness. The session then continues into the existing Stop step.

For instant backup, I'll call `displayLive_OnDisplayInstantSearchChangedEventHandler` directly with a `DisplayInstantSearchChangedEventArgs` carrying `EXCUTE_BACKUP` and `STOPPED`. It wraps an `InstantSearchChangedEventArgs` with `EXPORT_SELECTION` that covers minutes 600 to 610 of today, built from `DateTime.UtcNow.Date`. The view index is 1, meaning the second view. Driving real mouse selection on the timeline would be fragile, so going through the handler exercises the window's translation logic without the control.

The expected channel is read from `live.Views[1].ChannelAttr.Index`, so I'm not hard-coding the camera layout. The session's `ChannelMask` must equal `1ul << channel`. The start and end must equal the marked positions in UTC seconds. I compare them truncated to int, because the form probably stores whole seconds. The test should also require exactly one listed session, using `Single()`, so a duplicate entry fails too.

Cleanup matters because tests share port 6111 and the window. In a `finally` block I'll remove every listed session through `form.RemoveDumpSession(item.DisplayID)` on the UI thread. I copy the items to an array first so the collection isn't modified while it's being enumerated.

I'll also extend the class summary to name the instant backup and offline search coverage. That keeps the note that each test leaves the window disconnected.